Vector3 values stored as strings in the cup country system are parsed with the device's culture. On devices set to locales that use a comma as the decimal separator, the coordinates fail to parse or come out wrong. Parsing should give the same result regardless of system locale.

The helper in SYSCupCountrySystem splits a string into three parts and, when there are exactly three, runs float.TryParse on each with no format provider. That overload uses the current thread culture. In a locale such as German or French, "1.5" is not read as one and a half: depending on the locale it either fails, so the method skips building the Vector3, or the period is taken as a group separator and the value is silently wrong. The stored data is probably always written with a period, so the culture of the running device should not matter.

I am passing NumberStyles.Float with CultureInfo.InvariantCulture to all three calls. I am not swapping in float.Parse, and I am not replacing commas by hand, because keeping TryParse keeps the existing fallback when input is malformed. NumberStyles.Float also accepts signs, exponents and surrounding whitespace, which covers negative coordinates and stray spaces after the split. Only the System.Globalization using has to be added. Other float parsing in the project probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal locale, then check that a string like "1.5,-2.25,3" becomes the expected vector and that bad input still falls through.